The XML doc comments on the topic descriptor record, the one with TopicType, TopicName and TypeName, contain typos that show up in IntelliSense and generated docs. "TypeSupp" appears where "TypeSupport" is meant, and "WritenR/Reader" appears where "Writer/Reader" is meant. Readers may take these as real API names or just find them confusing. The Korean remarks should read correctly and name the Writer/Reader models and TypeSupport consistently. Behavior must not change.

The record's remarks explain that the default for TopicName and TypeName is TopicType.Name. That default works for both the normal and the UnTyped Writer/Reader models for the topic name. For the type name, the UnTyped model instead holds the name the .NET DDS Framework requires. The text itself is accurate, but it misspells the key terms. The class-level note says "TypeSupp 목록" while the same sentence later says "TypeSupport", so it contradicts itself. The property remarks say "WritenR/Reader" four times, which looks like a garbled "Writer". Since these comments surface in tooltips, a reader could go looking for a type or concept with those names.

The fix is purely textual. I replace each bad token with the correct term and leave the Korean wording, the <see cref="TopicType"/> references and the property declarations exactly as they are. I could rephrase the remarks more broadly, but that risks changing their meaning. The cref stays the same, so doc generation should resolve it as before. The primary-constructor-style initializers, TopicName = TopicName and TypeName = TypeName, stay untouched.

There is nothing to test behaviorally. A build with XML documentation enabled should still produce no new warnings. Other files probably carry the same misspellings in their doc comments, so I would search the project for "WritenR" and "TypeSupp" and fix any remaining occurrences for consistency. Matches for "TypeSupp" that are really part of "TypeSupport" should be left alone.